After saving emission filters in the emission filter editor, the build flat field, delete flat field and focus calibration panels keep showing the old filter list and a stale selection until reopened. They should show the saved filters right away and keep the same filter slot selected.

This view model exposes EmissionFilters and SelectedEmissionFilter, but nothing tells WPF that the filter list has changed. When EmissionFiltersEditViewModel saves, it calls UpdateEmissionFilter to rewrite the XML and then moves the image channel to the new filter. The bindings here never re-read, so the combo box keeps the old entries. Also, the held _SelectedEmissionFilter probably refers to an object that is no longer in Owner.FilterWheelOptions. Raising "EmissionFilters" alone would leave the selection pointing at an orphaned instance, and clearing it would lose the user's choice.

So I'll add a public refresh method. It captures the current selection, raises the property change, and then reselects by matching Position against Owner.FilterWheelOptions. Position is the stable identity of a wheel slot, while names and instances change on edit. If nothing was selected, it leaves things alone. If no slot matches, FirstOrDefault sets the selection to null, which seems acceptable. The same method goes into the two sibling view models, and the editor's save calls it on BuildFlatField, DeleteFlatField and FocusCalibration right after UpdateEmissionFilter. A test should save an edited filter and check two things: that a PropertyChanged for EmissionFilters fires, and that the selection is the new instance at the same Position.